In AesBlockCipher, the crypto transform field is called `activeValues`, a name that says nothing about what it holds. The same meaningless name sits on fields across several crypto and PDF helper classes. Each field should get a descriptive name so the code reads clearly and is easier to maintain. Behaviour must not change.

AesBlockCipher holds one private field, `activeValues`. Init assigns it either the encryptor or the decryptor from an AES instance, depending on `forEncryption`. ProcessBlock then calls TransformBlock on it for one 16-byte block. The name gives no hint that the field is an ICryptoTransform, and the same generic name shows up in AesEcbCipher, the hash wrappers and the random generator. Someone reading any one of them has to look up the type to learn what the field is. Renaming it to `transform` matches its type and its role. AesEcbCipher gets the identical name, so the two ciphers stay parallel.

The field is private, and only Init and ProcessBlock touch it, so the rename stays inside this class and needs no caller changes. I am not adding null checks or disposal; the aim is readability only. The existing encrypt/decrypt round-trip tests should still pass unchanged, and they are what confirms nothing shifted.